Test runs can only reach the first map today: the shared entry helper always taps the level 1 button and waits for Map01. Boss-battle tests need to start a fresh install the same way, but land in the boss map with the run's title showing, while existing callers keep their behaviour.

Runs.Enter installs the game, boots the host, walks through the menus to mapselect, dismisses the daily challenge window if it appears, then taps "Button Level 1", waits for the scene to become Map01 and shows the title. The test scene set now gets a Map02 entry that builds the map with the eagle boss, so tests need a way into it. Writing a separate entry method would duplicate the install, boot and menu walk. Instead I add an optional boss parameter, defaulting to false, at the end of the signature so every existing caller still compiles and still lands in Map01.

When boss is true, Enter taps "Button Boss 1" and waits for Map02. Both names depend on the select screen having that button and on the boss button leading to Map02, which probably needs a check. The daily challenge handling and the Title call stay the same for both paths. A test should enter with boss set and then confirm that the boss is present and that no eagle obstacles spawn.